The table-reference matching code in ApplicationLogic.Tree is hard to follow because its local variables have opaque names. A loop variable called `itm`, a dictionary called `currCIList`, a counter called `rowCounter` that counts no rows, and `colName2` all force a reader to trace each value to find out what it holds. This logic decides whether a stored column set still matches a table, so misreading it is easy and costly. Every local should have a name that says what it holds, and behaviour must stay exactly the same. Nearby export and search code has the same kind of naming problem.

The first loop walks `app.App.Properties` and looks for values that are `TableReferenceDataObject` and point to an existing table. The loop variable is called `itm`, which says nothing. The matching method is harder to read. It first clears `ColumnRenameDict`. It then builds a dictionary from each of the table's column names to its data type string, and that dictionary is called `currCIList`, although it is neither a list nor column-info objects. Next it goes through each `HandlerCopyContainerTabRefColumnInfo` in `ColumnInfoList` and, for each requested name in `colNames`, bumps a counter on a match. A match is either a column that exists with the same type, or a stored name whose display-name entry points to a table column of that type. In the second case the pair is recorded in `ColumnRenameDict`. If the counter equals `colNames.Count`, the method returns true.

The names are the only problem. `rowCounter` counts matched column names, not rows, so I will call it `matchCount`. `currCIList` maps table columns to types, so `tableColumnTypes` fits. `colName2` is a key of `DisplayNameDict`, meaning the column name as stored in the column info and not the one being searched for, so `storedColName` makes the display-name comparison read correctly. `itm` becomes `property`, because it iterates `Properties`. I am keeping `tabProp`, `cInfo` and `colName`, since they already read well enough and changing them would only add churn.

I could also restructure the inner display-name loop, for example with a direct lookup instead of scanning `DisplayNameDict.Keys`. That would change evaluation order and could change which entry gets recorded first, which is more than a naming task should risk. So the conditions, the `TryAdd` calls, the `break`, and the final comparison stay exactly as they are, just with new names. The existing comments that explain the per-set matching also stay.

The main risk with renames is a name collision in scope. I need to check that no other local or field is called `property`, `matchCount`, `tableColumnTypes` or `storedColName` in these methods, so nothing gets shadowed or picks up a different meaning. The same kind of cleanup is going into the chart export writer (`csvFile` also holds JSON output, and `cdo2`) and the app search task (`c`, `cMax`, `ifoo`). I am treating those as separate, equally mechanical renames that must also leave behaviour untouched.

Since nothing should behave differently, the existing tests should pass without edits. If there is no coverage for this matching method, a small test is worth adding to fix its current behaviour in place. It should check three cases: an exact name-and-type match returns true, a display-name match returns true and records the rename in `ColumnRenameDict`, and a type mismatch returns false. It should also check that a rename from an earlier call does not carry over, given the clear at the start.